Three problems in the tap_file and MySQL code. The constructor takes an always-include argument but never stores it, so the value is lost. If the insert query throws, the connection is never closed. When the MySQL connection fails, the program shows "Program exiting." but then keeps running.

The tap_file constructor copies each in_ parameter but one into its field: tape_side, crc32_tapex, crc32_tapclean, cassette_scan. It skips in_alwaysinclude, so always_include keeps its default. Anything that reads it later probably gets the wrong value. I'll assign it next to the others. The save method binds its parameters, calls ExecuteNonQuery, then calls mysql.disconnect. If the query throws, for example on a constraint error, disconnect never runs and the connection stays open. Putting the disconnect in a finally block closes it on both paths and still lets the exception reach the caller.

In mysql_object, the catch around sql_conn.Open shows a message box that says the program is exiting. Nothing exits, so the code then runs on with a closed connection. I'll call Environment.Exit(-1) after the box so the behaviour matches the message. Tests should check that always_include keeps the value passed to the constructor, and that disconnect runs even when the insert throws.